XML escaping is currently done through two separate helpers that do the same thing. One is an oddly named static class in the Helpers namespace. The other is an instance method reached through the global utility object. Different parts of the add-in call different ones. These include the member-label XML for dimension members, book publisher settings, workflow comments, header conversion and query XML.

I want one shared escaping routine used everywhere and the duplicates removed. Behaviour must not change: the same characters are escaped, and a null value still comes out as an empty string.

In this file, each dimension member is written as a `<member label="[Dimension].[Hierarchy].[label]" …/>` element assembled with string.Concat. There are two families of branches. The date-based ones also emit a datevalue formatted as yyyy-MM-dd. The others emit only dimensiontype and hierarchycolumns. Across both families, eight places pass the member's Label through Helpers.StateHolder115.Escape. That helper is a thin wrapper around SecurityElement.Escape that turns null into an empty string. Dimension, Hierarchy, DimensionType and the hierarchycolumns value are concatenated raw. That stays as it is; I am not widening what gets escaped here, only which routine does it.

The problem is duplication with an unclear name. StateHolder115 says nothing about what it does. Elsewhere in the project, the workflow comment code calls dFGlobals.dFUtil.dFXmlEncode, which has exactly the same body. Two copies of one rule invite drift, where someone fixes escaping in one and not the other. The instance method also forces callers through the global object just to escape a string.

I am consolidating on a single static dFUtil.XMLEscape and deleting both the StateHolder115 class and dFXmlEncode. I am not keeping StateHolder115 and pointing everything at it, because its name is meaningless and it sits in a grab-bag helpers file. Making dFXmlEncode static would work, but its name is inconsistent and callers would still reach it through dFGlobals. A static method on the utility type reads plainly at every call site. With the class and method gone, any caller I miss becomes a compile error rather than a silent divergence. The `using System.Security` that only served dFXmlEncode can go too.

The other call sites move in the same pass. These are the book publisher XML (publish path, list label, email fields, fixed-filter model, workbook file name, dynamic filter dimension), the query id and tuple, the converted header left/right/center attributes, the dimension rowText built from HeaderStringEvaluate, and the workflow comments. The new routine must keep the null-to-empty behaviour. Labels and optional attributes such as email subject or header text are probably null in practice, and a throw there would break saving. It should also keep escaping all five of &, <, >, " and '. These values land inside double-quoted attributes and element text, and loaders read them back.

A test should feed member labels containing ampersands, angle brackets, both quote kinds, and null through both the date and non-date branches. It should check that the resulting XML parses and round-trips the label. It should also assert that the output is byte-identical to what SecurityElement.Escape produced before. The same check on a workflow comment with CRLF folded to LF would confirm that path is unchanged.